When the room shared parameters, such as the room name, are added to doors, windows, walls and floors, their definitions come out as not user-modifiable. Users then cannot edit these values. The parameters should be created as user-modifiable whenever the item asks for it.

When shared parameters are added, each `ShareParamItem` is packed into a `paramDatas` object array and handed to `creatRevitParam.AddRevitParam`. `UserModifiable` goes in as its raw value. It is probably numeric: zero means no, anything else means yes. `AddRevitParam` most likely reads that slot as a boolean string, so the raw number never becomes "true" and the definition ends up non-modifiable. I convert it where the array is built, to `(UserModifiable != 0)` as lowercase "true" or "false". Every nonzero value counts as modifiable. Changing `AddRevitParam` to accept a number is the other option, but it may have other callers that pass strings, and I would need to check those first.

The existing test needs two additions. It must delete `SharedParameterDef.txt` in the product's System folder first. Otherwise a definition left over from an earlier run, still non-modifiable, would be reused and hide the fix. After the bindings are checked, it should open the shared parameter file, find the `ExternalDefinition` named `AddRoomInfo.RoomName` across all groups, and assert that `UserModifiable` is true. That lookup uses `Cast`, `SelectMany` and `First`, so the test file needs `System.Linq`.